The collection titles dropdown in the catalog view stays stale. After the collections are fetched, or a fetch fails part way, the titles never appear or update in the bound list. Users cannot pick a collection until the view is reopened. The titles should show up as soon as loading finishes. The view model should also use the current UP42Auth model namespace.

The method that loads collections fills CollectionTitles inside a try block. On failure it sets GlobalInstance.InfoMessage to "An error occurred: …" and calls InfoWindow. The titles are probably added to the existing List<string> in place. A plain List raises no change notification, so WPF keeps showing what it read first. The property setter probably raises PropertyChanged, but only when the property is assigned. A setter that compares references may even skip the same instance. So I assign a fresh copy, new List<string>(CollectionTitles), after the try/catch. That way whatever titles were gathered, even a partial set after an error, reach the view. I still need to check that the setter really notifies.

Switching the property to ObservableCollection would also work. It would change the property type, though, and every place that assigns or reads it. A single reassignment at the end is the smaller step. I also move the using from BRANEVO.Model.UP42AuthV2 to BRANEVO.Model.UP42Auth, and drop the Framework.Utilities and BRANEVO.Exceptions usings. A test should check that PropertyChanged fires for CollectionTitles after loading, on both the success and the error path, and that the list holds the titles that were fetched.